The plugin falls over in several situations where it should stay calm. If it starts with no active map view, later calls such as showing footprints, restarting, closing, or asking whether it is ready hit missing objects and throw. A change signal sent by the viewer while it is still starting also throws. A map with a custom spatial reference, whose WKID is zero, replaces the fallback viewer CRS with that unusable code. The saved application state is damaged for any character above 255. All of these should be harmless or correct, and later drawing should still work.

Right now the start routine returns early when there is no map view. When that happens, viewerHost and refreshTimer are never created. Later, Close calls refreshTimer.Stop, isReady and getViewer call straight into viewerHost, and restart calls viewerHost.hasViewerConnection. doShowFootprints and the measurement-save and overlay paths call viewerHost.isViewerReady directly. Each of these dereferences a null field. A plugin that started without a view therefore cannot be closed, restarted or queried without throwing.

The fix is to make every public entry point tolerate that state. Close uses a null-conditional stop. isReady checks viewerHost for null before asking the host. getViewer returns null when there is no host. restart returns early when viewerHost is null. Instead of repeating the null check in doShowFootprints and the other two commands, I route them through isReady, so there is one guard. I considered always creating the host and timer even without a map view. That would start polling and a viewer connection with nothing to draw on, so guarding is the smaller and clearer choice.

The startup signal problem has a separate cause. The signal handlers are attached before StartViewer so that nothing is missed. The layers and updaters, though, are created only after the viewer has started. A footprint, field-of-view, measurement or globals signal raised during StartViewer therefore finds footprintUpdater and the others still null. I make each handler call its updater null-conditionally, so an early signal is simply dropped. Dropping it loses nothing: the first timer tick fetches every layer anyway. I update the comments so they no longer claim startup signals are preserved.

The CRS check currently accepts any WKID that is zero or above. A custom spatial reference reports WKID 0, which is no real code. Adopting it sets VIEWER_CRS_CODE to 0 and breaks communication with the viewer. Changing the condition to strictly greater than zero keeps the fallback for custom references as well as negative ones.

writeApplicationStateFile casts each char to a byte, so anything at 256 or above is truncated. I switch to encoding the whole string as UTF-8 and writing the bytes in one call. That only round-trips if readApplicationStateFile decodes UTF-8. I still need to look at the reader and confirm it decodes that way, or adjust it to match, before the comment can honestly say it reads the state back unchanged. Truncation on create stays as it is.

For tests, I want several things pinned down. A plugin built with a null map view should report not ready and return a null viewer. Calling doShowFootprints, restart and Close on it should not throw. A plugin built on a map whose spatial reference is WKID 0 should leave VIEWER_CRS_CODE at its fallback, and the test must restore the global afterwards. A footprints-changed signal emitted during viewer start should not throw. A second test covers a view that has no extent at first: the footprint layer should still end up holding one object once the view is zoomed and the updater is polled again.